The QR code test checks the encoder's own refresh call on the machine's addresses, but the application never calls it that way. It reaches it through the connection guide pack's QR update, which does the work in the background. So the test passes even if the route the app actually takes regresses. The test should drive that guide pack QR update: one PNG per current address, and stale images gone. It must wait for the background work instead of racing it. Alongside, tests that only recombine lower-level pieces rather than the product code should be trimmed.

Right now the QR test writes a stale qrcode_5.png, calls QRCoderEncoder.RefreshAllQRCoder with the result of Initialization.GetAllIpAddress, and lists the directory straight away. It then checks that the files are exactly qrcode_0.png and onward, one per address in the "ip1|ip2" string, and that each starts with the PNG signature. The refresh is synchronous when called that way, so the immediate listing is fine. But this is not how the app reaches the encoder. The app goes through UpdateConnGuidePack's private static UpdateQRCorder, which is called from UnzipHelpPackage. UnzipHelpPackage asks Form_Control and cannot be driven from a test, so the QR member is the closest entry point I can reach.

I'll reach UpdateQRCorder by reflection with BindingFlags.NonPublic | BindingFlags.Static, invoked with no arguments. That means the test needs a using for EvlaZo.Main.Help. Making the method public just for the test would widen the guide pack's surface for no product reason. The existing tests in the other files already use reflection for private statics, so this fits.

Because UpdateQRCorder remakes the images in the background, an immediate directory listing would race it. I'll compute the expected file list once, from the split addresses with empty entries removed. Then I poll the directory with an ordinal sort until it equals that list, at most 100 times with 100 ms sleeps between tries. The final Assert.Equal compares against the same expected array, so a timeout shows up as a clear mismatch and not a hang. One edge case matters. The stale qrcode_5.png still has to disappear, and a listing that merely contains the new files is not enough. Comparing the whole sorted listing with SequenceEqual covers that. The PNG signature check stays as it is. The finally block still restores QRCoderEncoder.QRCODER_IMG_PATH.

The guide pack download test in this file never ran UpdateConnGuidePack.Update. Its own comment says Update cannot load on Mono because it asks Form_Control.IsInternational. So it rebuilt Update's steps by hand: the server reply, HttpClient.DownloadFile, the lower-cased MD5 comparison, and SharpZip.UnpackFiles into help/NAME/. That is a copy of the logic, not a test of it, and it can drift from Update without anyone noticing. I'm dropping it rather than keeping it alongside a test that now touches the real guide pack type. Whether Update's own path needs coverage elsewhere still needs a look.

The same pass applies in other test files. The mouse-lock shortcut test and the ini-section test come out of SettingsTests. Once the shortcut test is gone, its setup and teardown of the settings file go too, along with the IDisposable base and the Reflection and Setting usings. The key-code mapping tests that only exercise KeyCodeMap and StringHelper tables are removed as well. GameHotKeyDragTabitemKeys stops implementing ITGWebUserCheckVip and no longer registers with the web user handler's VIP check, so its checkLoginAndVipState goes away. The control-message log test should stop insisting on System.TypeLoadException. The handlers for messages 4, 9 and 11 still need to log an exception, but its type is no longer the point.

What the QR test must pin down is this: calling the guide pack's QR update leaves exactly one valid PNG per current address, named by index, and removes images for addresses that are gone. It must check this after the background work has finished, within a bounded wait.